The two-columns minigame pieces decide whether they can act by checking the game state against the `Idle` value of the generic `TCState`. The other minigames' pieces instead ask whether a round is in play. TCPiece should do the same, so drag and drop works only while a challenge is actually being played.

Right now TCPiece has three interaction handlers. Each first returns early when the mini game manager is stopped, then returns unless `twoColumnsLogic.gameState` equals `TCState.Idle`. That compares the logic's state against an "idle" value, which reads oddly as a gate for when a piece may move. Other minigames are being moved to game-state enums that each minigame names for itself. OPPiece, for example, now checks `OPGameState.Playing`, and the per-minigame state enums that used to live inside the logic files are being lifted out of them. So I'm switching all three TCPiece checks to `TCGameState.Playing`. The early-return shape stays the same.

This only compiles if `twoColumnsLogic.gameState` is actually typed as `TCGameState` and that type has a `Playing` member. I still need to confirm both in the two-columns logic and wherever it sets the state, including the transition to a finished challenge. A test should check that a piece ignores input once the challenge is finished or the manager is stopped, and responds while the game is playing.